Dimension labels that show length plus angle currently ask the units object for its length label with `Units.LabelLength.LABEL`. The label-length options are being consolidated, and that name no longer fits the shared set. Length-and-angle dimension text should show the short length unit, consistent with the other dimension labels.

Today this dimension adds a string of the form "L = …\nAngle = …". When showUnits is set, the length suffix comes from `_viewContext?.Units?.length(Units.LabelLength.LABEL)` and the angle gets "°". Elsewhere in the project the label-length values are being narrowed to a common vocabulary. Callers that used `Short`, `m`, `SYMBOL` and `unitStr` now use `SHORT`, and the full-length caller moves to `LONG`. So `LABEL` probably disappears from the enum, and this call site has to move too or it won't compile.

I'll use `SHORT` rather than `LONG`. An abbreviated unit fits next to a numeric value in a compact on-canvas label, and the single-length dimension uses `SHORT` for the same purpose. The null-conditional chain stays as it is, so a missing view context or missing units still produces no length suffix. When showUnits is false, both suffixes are still empty strings.

Other callers of `LabelLength` still need a look. A test should confirm that the label text ends its length with the short unit symbol, for example "m" rather than "meters", and that a null context yields a length with no unit.